In the positive-change branch of the activity card logic, the local holding the player's money gain since the start (current minus starting money) is named `el`. The name says nothing about what it holds, and it makes the multiplier, the "CASH3" text and the Cash update hard to follow. It should get a clear name, with the same behaviour.

When `difference` is positive, the card type becomes Positive. The code then takes currentMoney minus startingMoney and replaces a zero result with 1 so the integer division cannot divide by zero. It computes `multiplier` as difference divided by that value, writes "CASH3" as "multiplier x $value = $difference", and adds difference minus that value to cardData.Cash. The value is the money gained so far, but it is called `el`, which tells the reader nothing. Even the worked example in the comment has to refer to "el 50".

I'm renaming it to `gain` throughout the branch and in the comment that uses it. I'm leaving the arithmetic alone: the zero-to-1 substitution and the truncating division stay as they are. The variable is local, so nothing outside this block changes. A test should confirm the output is identical, for example start 100, current 150, difference 200 still giving "4 x $50 = $200" and Cash 300.